The Yost wireless sensor class cannot yet be built or used like the other sensors. Its constructors ignore the model and slot they are given. It creates no channels, so the channel classes, which need the sensor's output ranges for their gains, have nothing to attach to. Streamed samples update the timestamps and are then thrown away. Saving and loading write and read nothing. Some settings, such as the filter, axis system and outputs, are never written to the device. A Yost sensor should show its channels, record real data with correct units, and survive a save and reload.

At present the Yost sensor class is only a shell. Both model constructors call Initialize but skip the base constructor, so the model and the slot id never reach the base sensor. Initialize assigns _FrequencyRatio, but the class does not declare that field. _sensorSize starts as null, and it is only filled once the scales are read from a port. The data handler works out the sample timestamp and updates FirstTimestamp and LastTimestamp, then stops. No channel gets a value. PutTo and GetFrom have empty bodies. The channel classes look for a sensor that can report its accelerometer, gyro and magnetic output ranges, a monitor controller, and an expected sample count, and none of these exist here yet. I also want to drop the DT.Instance.LocalNow call and the fully qualified Ralralin.Numerics.Size3DF, which do not fit how this file is written.

The structure follows the order of the stream. The port's OutputMode fills the streaming slots with the tared quaternion, the tared Euler angles and then all normalized components. I build the channels in that same order: timestamp, quaternion X Y Z W, pitch yaw roll, then three gyro axes, three accelerometer axes and three compass axes. That is 17 channels. The data handler can then walk the channels and read one float per non-timestamp channel from the packet, scaled by GainFactor. The timestamp channel gets the µs timestamp divided by 1000, so it is in ms. I could look channels up by type and axis instead, but that would repeat a mapping the creation order already holds. I keep the two aligned and document the order in one place.

The gains are computed from the settings. GetAcceleroOutputRange is 2 shifted left by AcceleroScale, and GetGyroOutputRange is 250 shifted left by GyroScale. The magnetic range is taken from the compass range enum name, such as _1300mGauss, turned into a number and multiplied by 1e-7 to give tesla. Parsing the name is brittle, but it avoids a second table that could drift out of step with the enum. SetupToSDK writes the ranges for the selected sample mode, but only when SampleMode is a valid index into SensorsSampleModesList. It then writes the compass range, the embedded algorithm, the axis system and the outputs. WriteAHRS turns the compass off only in IMU mode. The filter mode setter now calls unifiedFilterSensorListener. I still need to check that this listener is assigned wherever the sensor is wired up, because it is invoked without a null check.

There are several edge cases. A short packet must not read past its end, so each read checks that idx plus sizeof(float) does not pass the starting idx plus length. Any channels left over simply get no value. ExpectedDataCount is computed after the duration is capped at SignalMaxDuration, using the ceiling of duration times DataFrequency. _FrequencyRatios maps each integer divider of the model's highest rate to its rate. If two rates of a model truncate to the same divider, ToDictionary throws, so I need to check the model's rate lists.

Persistence writes the base part and then DongleSN. GetFrom now reads only DongleSN, and the base part is read through GetDefaultFrom. CreateFrom has to call the two in that order, and I still need to check that it does. Connect sets the port, the logical id and DongleSN, then attaches the sensor to the port. YostPort becomes internal so that code in the same assembly can reach it.

Tests should check the following. The channel count and order match the streaming slots. Pushing a packet puts each float, scaled, into the right channel, and a truncated packet does not throw. The gains for each scale and compass range come out as expected. ExpectedDataCount respects the duration cap. A PutTo followed by a read-back restores DongleSN and the base fields.